When a turn's Sync tags sit next to each other on one line rather than each on its own line, the import goes wrong. Several segments collapse into one, and their text is lost or misassigned. Label normalization also throws away words that fall between two self-closing tags on the same line. Import should produce one segment per Sync and keep every word of each label, however the XML is laid out.

Right now the parser finds Sync tags in turnNode.InnerXml with the greedy pattern <Sync.*>. It relies on each tag being on its own line, since `.` stops at a newline. When InnerXml holds several tags on one line, for example <Sync time="1"/>word<Sync time="2"/>, one match runs from the first <Sync to the last > on that line. syncColl then holds too few matches, and Regex.Split removes the label text between them. That breaks the rule that the label for Sync i sits at segmentsText[i + 1]. NormalizeLabel has the same flaw with <.*/>: everything from the first < to the last /> becomes one space, words included.

Making the quantifiers lazy would also work. Using [^>]* says the intent more directly: one match per tag, ending at the first >. The same pattern must go into both the Matches and the Split call, so that the counts line up and the i + 1 indexing still holds. A Sync attribute value containing a literal > is an edge case, but in well-formed InnerXml it would probably be escaped as &gt;. Tests should feed adjacent Sync tags on one line and check the segment count and the label for each segment. They should also check that words between self-closing tags survive normalization, and that the existing one-tag-per-line input still parses the same way.